The upload and download progress settings in this form are written inconsistently and carry noise: a needless cast on the interval value and an upload-only comment that promises a specific update count. Both should read simply and consistently while keeping the same one-MiB reporting interval.

Both the upload and the download requests set ProgressType to ProgressTypeEnum.ByBytes and assign ProgressInterval as (long)1024 * 1024, and the handlers push status.TransferPercentage into progressBar1. The product 1024 * 1024 is far below int's range, so the int result widens implicitly to the long-typed property without any overflow risk. The cast adds nothing, and the value stays 1,048,576 either way.

The upload comment claims a 5 MiB file raises about five updates. That depends on how the SDK schedules progress events, which this code does not control, so I'm dropping it rather than keeping a promise I can't check here. I'm changing both sites together so upload and download stay alike. No behaviour changes. The only thing worth checking is that it still compiles and that both progress bars still advance during a transfer.